The stream-type names the desktop app uses internally do not match the lower-case frame type strings the server actually sends. Some checks compare the lower-cased frame type with the enum name's text, so a mismatch can misroute frames. The enum values should carry the wire names, and the status-image handling must keep working with them. The logged-in user field on GetActiveProcess is also being renamed to NgmUser.

ImageMaster switches on StreamType and drives the connection view. Socket_Row and G2_Pause both call ReConnected and DisablePairNewDeviceButton. Socket_DisConnect calls UnablePairNewdeviceButton and DisConnectConnected. G2_Start calls StreamingPlayImage, and any other value does nothing. The enum is being rewritten so each member's ToString equals the frame's type string: connected, disconnected, dictation, pause, message, command. The message processor depends on exactly that match when it compares the lower-cased type. Once the old members are gone this file no longer compiles, so I map each case across one to one: Socket_Row becomes connected, Socket_DisConnect becomes disconnected, G2_Start becomes dictation, and G2_Pause becomes pause. The branch bodies stay identical, and I update the explanatory comment to use the new names.

The disconnect path clears the user name on GetActiveProcess, and that property becomes NgmUser. I switch the reference and still clear it to string.Empty. I need to check the other callers of ImageMaster, and every place that still uses the old member names or TornetraUser. A test should confirm that each member's ToString equals its wire string, and that a "connected" frame arrives as the type connected.